The client factory classes are wired to the wrong kinds of types. Several take abstract base classes or context classes through their constructors (relation factory, functional group context, model base). Others implement or consume interfaces whose names no longer match the contracts the rest of the client expects. Some methods are named differently from the interface members they should satisfy. As a result, these factories cannot be registered against the client interface contracts or swapped out in tests. The factories should implement and consume those interfaces, keep their current behaviour, and return the intended concrete parameter, relation and axis types.

Today `ParameterFactory` and `RelationsParameterFactory` take an `IParameterFactory2` converter and build `NodeParameter` objects. `RefreshRelationFactory` receives a `RelationFactoryBase` and builds `RefreshRelation`. The two template factories derive from `TemplateEditFactoryBase` and `TemplateViewFactoryBase` and expose `Create…`/`BeginCreate…`/`EndCreate…` methods. `TopLevelFunctionalGroupFactory` holds a `FunctionalGroupContext` and a `ModelBase`. `UidAxisFactory` implements `IContentFactory` and returns `AxisUid`. Each of these couples a factory to a base class, or to an interface name that does not describe what it is for. The data types come in through `Velledex.CCS.Client.Data` rather than the interfaces namespace.

The fix is mostly a matter of retyping the dependencies and base types. The converter becomes `IWriteAsOneParameterFactory`, the relations dependency becomes `IRelationsParameterFactory`, and the functional group context and model base become `IUidProvider` and `IFunctionalGroupFactory`. The template factories implement `ITemplateEditViewProvider` and `ITemplateViewProvider`, and the axis factory implements `IUidAxisFactory`. The concrete products become `Parameter`, `LeftRelation` and `AxisNode`. I keep constructor argument order and field names unchanged so the composition code only needs its types adjusted, not its wiring. Keeping the abstract bases and adding interfaces beside them would be the obvious alternative. I reject it because it leaves two parallel contracts, and nothing gains from the base classes here, since apart from the template factories, each factory only forwards its injected dependencies into a constructor.

The method names have to follow the interfaces. The template providers expose `GetTemplateEditView` and `GetTemplateView` with matching `Begin…`/`End…` pairs. The synchronous form still starts the asynchronous path with a no-op callback and blocks in the `End` call until initialization completes. The `End` methods still require the `IAsyncResult` returned by their `Begin` counterpart, and any other implementation fails the cast. In `ParameterFactory` the `NodeId` overload becomes `CreateParameterFromNodeId`, and the string overload on the functional group factory becomes `CreateTopLevelFunctionalGroupByPath`. Distinct names also remove the ambiguity a caller hits today when passing a null or untyped argument to the overloaded `CreateParameter`.

One edge case is that both parameter paths, from a `Node` and from a `NodeId`, must still produce the same concrete type with the same dependencies, including `systemId`. `Parameter` therefore probably needs constructors for both inputs. I still need to check that `LeftRelation` and `AxisNode` accept exactly the argument lists they are given here, in the same order. Because `UidAxisFactory` returns a fresh object on every call, no caching must creep in.

Beyond this file, the `ActionFactory` side moves the same way, to `IActionRequestCallbackFactory`, `IUidProvider` and `ActionNode`. New implementations such as `ParameterUid` and `Block` are written against `IWriteAsOneParameterFactory` and the other interfaces. Several other places probably need updating too: the container registrations, every caller of the renamed `Create…`/`Get…` methods, and anything that still references the removed base classes or `IContentFactory`. Otherwise the build breaks and the wiring resolves the wrong type.

Tests should pin down several things. `CreateParameter` and `CreateParameterFromNodeId` both return a `Parameter` built with the injected converter. `CreateRefreshRelation` returns a `LeftRelation` that received the injected relations factory. `GetTemplateView` and `GetTemplateEditView` return only after initialization, and the `Begin` variants invoke the caller's callback with its state. An `End` call given a foreign `IAsyncResult` throws. `CreateUidAxis` yields a distinct `AxisNode` per call. A container-resolution test would also confirm each factory resolves through its interface.